Outgoing invoices (the NotasFiscaisSaida entity) have no way to record the means of payment used for the invoice. That field exists in the database, but code cannot read or set it through the entity. The entity should expose it so invoice logic can use it just like the other related records.

The exit-invoice entity maps string fields like ObservacaoNotasFilhas and OrdemCompraCliente through GetString and SetSProperty. It also exposes a computed NotaFiscalDoItemServico collection. Nothing maps the payment-means column, so callers cannot get at it. I'll follow the same pattern as the other reference fields in this model layer. That means a public name constant next to the others, plus a typed property that uses GetObject and SetObject, rather than storing a raw id or string. The property is typed as TipoOperacaoNF. I should check that this is really the table the column points to, since a wrong type would load the wrong records. The name constant has to match the column name the persistence definition expects.

An invoice without a payment means should probably just return null. That matches how other object references act, though I'd still check GetObject. A test should set the property, save the invoice, reload it, and get the same referenced object back. It should also read an invoice where the value is unset.